The comment above the loop that saves the custom cursor images has its line breaks in awkward places, with the first line running long and the second ending mid-thought. It should be rewrapped so it reads cleanly and matches the width of the surrounding comments. The wording and the behaviour stay as they are.

The loop in this method runs i from 4 to 8. For each index it builds a 300x300 Bitmap from Constants.POINTER_MAP at Constants.STYLE_INDEX_CUSTOM and writes one file per template. The comment above the loop says this, and adds that settings are applied only after all five are saved. The text is correct. Only the wrapping is off: the first line runs past the width the nearby lines use, and the later lines break at odd points.

I am rewrapping the same words across three lines and changing nothing else. I considered rewording it while I was there, but the comment already matches the loop bounds, the 300x300 size and the count of five, so rewording risks drift for no gain. Nothing in the executable code changes, so no test is needed. Building is enough to confirm nothing was disturbed.